The polar "map powered" annotation's text colour is set through a member name that no longer matches how the text style exposes its colour. Elsewhere the colour is reached as `m_colorRD`. The code needs to build and keep the annotation text black as it does now.

When this code sets up `m_annotationMapPowered`, it uses screen-coordinate sizing and turns the shadow off. It sets the text colour to `ColorRD.Black` and gives the text a high-contrast shadow in a translucent white. It writes that colour to `m_textStyle.m_color`. The related code for polar axis nibs now reads `m_scaleNib.m_colorRD`. That suggests the colour member on these style objects is probably now `m_colorRD`, in which case this assignment no longer matches and has to follow.

The fix is to assign `ColorRD.Black` to `m_textStyle.m_colorRD`. The value itself stays the same. I leave `m_textStyle.m_shadow.m_color` alone, because the shadow is a different type and nothing here shows that it was renamed. I still need to check that. I also need to search for other remaining `m_textStyle.m_color` writes in this project. A check should confirm that the code compiles and that the annotation text still draws black with its white high-contrast shadow.